The port-reachability check in NetWorkUtils opens a TCP connection to test whether a host and port answer, and then never closes it. Every check leaves a socket open toward the server until it is collected. The check should still report live versus dead correctly, and it should also close its connection at once. A test should prove that the far end sees the stream end.

Today IsConnected(ip, port) builds a TcpClient, reads Connected and returns true or false. The client is never disposed, so the socket stays open until the finalizer runs. The server side keeps a half-idle connection for each check. The fix is to wrap the TcpClient in a using block so that it is disposed on both return paths. If construction throws, the catch still returns false. I could call Close explicitly, but using also covers the early returns, so it is the cleaner choice. Nearby in the login code a WebClient has the same problem and needs the same using treatment. There the MD5 compare should also tolerate a missing old Updater.exe. The permission-failure path should also re-enable the login button before it returns.

For the test I extend the existing live/dead assertions in MainTests. I start a TcpListener on loopback with port 0 and call IsConnected against its port, which should return true. Then I accept the connection and assert two things: the accepted socket polls readable immediately, and a read returns 0 bytes, meaning end of stream. This pins down that the check closed its connection rather than leaving it dangling. MainTests and LineSettingTests share the signed-in account, so both go into a common "Environmental" collection so that they do not run side by side.